In the catalog report's header layout code, the local variable that holds the left edge of the right header column is named leftCenterChange. That name says nothing about what the value is, and it makes the column arithmetic hard to follow and easy to break when someone edits it. I'd like it renamed to something that plainly says it is the right column's starting position. The layout must not change at all: same column positions, same text box widths, same panel widths. This belongs to a wider cleanup that replaces vague local names across the report classes.

In the header setup, the code computes the middle/right column width as a fraction of this.Width and adds the left column width to it. That sum goes into a Unit called leftCenterChange. The comment above it already says what the value is: the right column starts where the middle column ends, at the left width plus one middle width. The code then assigns this value to the Left of headerTextBoxRight0 through headerTextBoxRight5. It also adds one more middle/right width to it to get panelWidth, which is applied to panel1, panel2, panel3 and the rest. The name reads as if it describes some "change" to a left or center position. That matches neither the comment nor how the value is used, so a reader has to work out the arithmetic again to trust it.

I'll rename it to rightColumnLeft, which follows the Left property it feeds and the comment that explains it. I'm keeping a named local rather than inlining the sum into each assignment. The value is used six times as a Left and once more as the base for panelWidth, so inlining would repeat the expression and hide the link between the right column's start and the panel width. The computation itself stays exactly as it is, Add on headerTextBoxMiddleAndRightWidth with headerTextBoxLeftWidth, so positions and widths cannot shift.

Every use of the old name is local to this method, so the rename only has to reach the six Left assignments and the panelWidth line. The compiler will flag any use I miss. Other report classes get the same kind of renames in this cleanup (p to groupPanel, off to headerTop, and so on), and I'll keep the naming consistent there too. Since nothing is meant to change behaviourally, a rendering comparison of a catalog header before and after should show identical right column positions and panel widths. That is the check that matters.